Cancelling a download in the upgrader does nothing today. The abort routine has an empty body, so once an update or sound-set download starts, the user has no way to stop it.

The update path also looks at the wrong file: the executable path is built by gluing the directory directly to the program name with no separator between them.

The program name sent to the server is found by deleting every copy of the extension text from the file name, which gives a mangled name if that text also appears elsewhere in the name.

Aborting should stop the running download, and both names should resolve correctly.

Three methods start downloads: `Fileupdate`, `fileupdate` and `downloadsoundset`. Each creates a local `WebClient` and attaches `WebClient_DownloadProgressChanged`. The client never leaves the method, so `abortdownload` has nothing to act on, and its body is empty. To cancel, I need a reference to whichever client is currently downloading. I'll add a public field that each of the three methods assigns as it creates its client. `abortdownload` will then call `CancelAsync` on it, using a null-conditional so an abort before any download has started does nothing.

One field is simpler than passing a token or cancellation object through every caller, and it fits how the class is built around a single form. Its limit is that it holds only the most recent client. If two downloads ever overlap, only the later one can be cancelled, so I should check that the UI cannot start them at the same time. `CancelAsync` only affects the async download calls. If any of these methods uses a synchronous `DownloadFile`, abort will not stop it, so I need to check each call. A cancelled async download still raises its completion event with `Cancelled` set. The completion handlers probably still need a look so they don't treat a half-written file as a finished update, and so the partial file is dealt with.

In `fileupdate`, the path is built as `Path.GetDirectoryName(...) + progname + ".exe"`. `GetDirectoryName` returns no trailing separator, so the result is a sibling path that doesn't exist. `FileInfo.CreationTime` on a missing file returns a fixed default date rather than throwing, so the version string sent with the request is quietly wrong. `Path.Combine` fixes this. In both ad and sound-set list methods, `pro` is built with `Name.Replace(Extension, "")`, which removes every occurrence of the extension text, not just the last one. `Path.GetFileNameWithoutExtension` gives the plain name. I'll leave the `FileInfo` there untouched.

Tests should cover four things. Calling `abortdownload` with no download started must not throw. Calling it during an async download must end with a cancelled completion. The combined path must contain the separator and point at the real executable. A file name where the extension text appears inside the name must come back unchanged apart from its final extension.